When a strip is built along part of a feature line between two picked points, it comes out wrong if the end point lies before the start point along the line. On a closed line, the partial range also picks up the closing segment, as if the whole line were used. The strip should follow only the picked stretch, whichever order the points are picked in.

In the partial-range branch, paramAtStartPoint and paramAtEndPoint come from GetDistAtPoint on the closest points to startPt and endPt, in the order the user picked them. If the second pick is nearer the line's start, the end distance is smaller than the start distance. The later vertex collection probably expects start ≤ end, so the range comes out empty or inverted. Separately, whenever featureline.Closed is true, vertices[0] is appended to close the loop. That is right for a whole closed line, but in the partial case it adds a bogus jump back to the first collected vertex.

I swap the two distances when they are out of order. That is simpler than changing how the loop walks the vertices. I also add !addedPointMonitor to the closing-vertex condition, since that flag probably marks the partial-range case; I need to confirm it really means that. This does not handle a range that wraps across the seam of a closed line. Tests should cover picks in both orders on open and closed lines, and a whole closed line that still closes.